The globals and native helper declarations in Module1 are hard to work with. The Lua, physics engine and animation system pointers, and most of the extern helpers, have short opaque names that say nothing about what they hold or do. The game object is also reachable under three names, g_objMgr, TheGame and bmr, so searching for its uses means searching three ways. I want every one of these to have a single descriptive name, the duplicate game aliases gone, and all callers and comments following along. Behaviour must stay exactly as it is.

Module1 currently holds three engine pointers named bmv, bmw and bmx, with types app.Lua, phy.PhysEngine and gfx.AnimSystem. Next to them sit TheGraphicsEngine, TheDataManager and TheEventManager, which already follow a "The…" pattern. The game lives in g_objMgr. Two expression-bodied properties, TheGame and bmr, simply return it, and a doc comment says they exist only because different code reads the game under different names. Below that come extern helpers with three-letter names such as dkc, diy, dix, dfr, czd, czb, cxt, brw, bru, brr, brp, bpb and bos. Their signatures are the only hint to their purpose.

The problem is readability and searchability, not behaviour. A caller such as GetLuaState returning bmv, or GetHeightMapInstance reading an offset from bmr, tells the reader nothing. Comments elsewhere explain logic by pointing at helpers like brp, bru, bun, bus and ddt, so they are just as opaque. I will name the three engine globals TheLua, ThePhysEngine and TheAnimSystem to match the existing "The…" globals. I'll base the helper names on their signatures and call sites. czb sits in front of czd on a capacity check over 0x1FFFFFFF, so czb becomes ThrowPieceVectorTooLong and czd becomes AllocatePieces. brp, brr, bru and brw follow the same pattern for Vector3D and FixedPoint3D, both guarded by the 357913941 limit. cxt, called from ReleasePhysObject before the optional delete, becomes DestroyPhysObject. bos and bpb back AssignCz and AssignDd, so they become AssignAx and AssignAz.

For the game object I could instead rename g_objMgr to TheGame and keep that spelling. I'll keep g_objMgr and drop both aliases, because that removes the extra names without touching whatever already reads g_objMgr. GetGame, the skinned-object loader and GetHeightMapInstance switch from TheGame or bmr to g_objMgr. The doc comment about the aliases goes away with them.

Two extern helpers, dkc and dfr, share the signature taking a std.MapList.const_iterator. IncrementListIterator2 and IncrementListConstIterator both call dfr, so it gets the plain name IncrementMapListIterator, and dkc gets an "Alt" suffix. I am not sure what sets dkc apart, so I won't claim a difference I can't back up. diy and dix both take an akx const_iterator. I'm reading them as increment and decrement, but I should confirm that against their uses. Naming them the other way round would be worse than leaving them opaque.

The main thing to verify is how these externs are bound. The declarations only carry SuppressUnmanagedCodeSecurity and PreserveSig. If the binding depends on the C# method name, renaming would break the link rather than just the source, so I need to check that before renaming anything. Every reference in other partial files has to move too, including methods defined in C# such as ddt, which becomes InitRenvavioSkinnedObj. Comments that mention old names need the same update so they don't point at identifiers that no longer exist.

Since nothing should change at runtime, the first check is a clean build with no remaining references to the old names. Beyond that, a test should confirm that GetGame returns the same pointer as g_objMgr. It should also confirm that GetLuaState, GetPhysEngine and GetAnimSystem return the renamed globals, and that ReleasePhysObject still runs the destroy helper before freeing when bit 0 of flags is set. Capacity requests just above 0x1FFFFFFF for pieces, and above 357913941 for the 12-byte vectors, should still reach their throw helpers before any allocation.